The setup code for the post-level fortune wheel in FortuneWheelManager goes through two local variables to get one wheel template. It filters the templates by item count into a temporary list, then copies the first entry into a second variable. This makes a short routine harder to read. The code should be simplified to a single template lookup, and wheel building and spin behaviour must stay exactly as they are.

Right now the method filters m_templates for entries whose itemsCount equals m_postLevelWheels.gifts.Length and stores that list in tmpl. It then takes tmpl[0] into wheelConfig, and wheelConfig is what the rest of the method uses. The loop reads its bound from it, it sets the angular offset of each item as 360 times i divided by itemsCount, and it is passed to TemplateFor when each WheelItem is created under Circle.transform. The list is never used again after its first element is read, so the extra name adds nothing. I will do the filter, the ToList and the [0] in one expression, bind the result to one local, and point the loop bound, the offset calculation and the TemplateFor call at that local.

This is a pure rename and inline, so the edge cases do not change. If no template matches the gift count, indexing the empty list throws just as it does today. Duplicate matches still resolve to the first one. Nothing outside this method has to change. A test should check that a wheel with a given gift count still gets the same number of items, the same offsets and the same prefab choice.